The turn-direction arrow code in the map view uses names that hide what it does. The helper that works out which way to turn and by how much is called getQuad, but it has nothing to do with quadrants: it picks the shorter rotation between the current and target angles and says whether that turn is to the left. Inside it, and in the drawing code, variables are called temp and tmp. I want clearer names for the helper and these locals, so the code is easier to read and maintain. The drawn arrow and label must look exactly the same as before.

The helper takes currentAngle and targetAngle, computes the difference in whichever order makes it positive, and if that difference is less than Math.PI it uses it directly. Otherwise it uses Math.PI * 2.0 minus the difference. isLeft is set to true when the target is smaller and the difference is under PI, or when the target is larger and the difference is PI or more. The doc comment above it already describes it as finding the shorter turn, with the 0.2 to 6.0 example. The name getQuad suggests quadrant logic, so a reader expects something different from what the method actually does. The locals called temp hold the raw angular difference, and tmp in the drawing routine holds the formatted angle label.

I'll rename the method to getShorterTurn, since that matches both the comment and what the method returns. I'll rename both temp locals to difference and tmp to angleText. I thought about doing more, such as returning a tuple in place of the out parameters or folding the two branches into a single modular computation. Either would change behaviour at the edges, such as equal angles or a difference of exactly PI, and would widen the review. A rename keeps the logic byte-for-byte the same. The comment notes that equal angles go to the else branch, which gives 0 with isLeft true. That still holds, because no comparison changes.

The method is private, so the only caller to update is the call in the drawing code that passes currHA and targetHA. I should still search the project for any other reference to getQuad, for example through reflection or in comments, before I call the job done. The formatter call, the DrawString position offsets and the StringFormat alignment stay as they are; only the variable name passed to DrawString changes.

A test is useful mainly as protection for later refactors. It should check that 0.2 to 6.0 gives about 0.483 with isLeft true, that a small positive difference gives isLeft false, and that a target smaller than the current angle by less than PI gives isLeft true. It should also check that equal angles give 0 with isLeft true, and pin the behaviour when the difference is exactly PI. Because the method is private, the test probably needs reflection or an internal accessor.